The update-notification dialog's setup routine fills its title and four message labels through one reused temporary string variable that is reassigned before each property. That makes the routine noisy and harder to read. It should just set each caption directly, with identical visible text.

Today the setup routine declares a local String called newValue and reuses it five times. Each time it builds a new String from one of the char pointer parameters, then assigns it to Text, Message1HowBigIsRelease.Text, Message2YourVersionIs.Text, Message3LatestVersionIS.Text or DownlaodNow.Text. The temporary adds nothing: every value is used exactly once, right after it is made. The lines that follow already assign new String(DownloadURL) straight to m_DownloadURL, so the direct form fits the rest of the routine.

I'll assign each new String(...) expression straight to its property and drop the local. Each property still gets a string built from the same parameter, in the same order, so the visible text should not change. I won't touch the misspelled control names like DownlaodNow and Message3LatestVersionIS here. Renaming them would reach past this routine into the designer-side declarations. A check that each label shows its matching parameter string after setup is enough.